The tags pane duplicates the user's whole tagset: it keeps its own mirrored list of every tagset entry, each with a remove action, plus a "remove all tags" command behind a Yes/No prompt. The pane should only show and edit the selected trace's tags across its scopes. Creating a tag there should still add it to the user's tagset. The pane's tests should then match this smaller responsibility.

Right now TagsViewModel holds a Tagset collection. It fills that collection from State.Tagset and keeps it in step through the TagsetTagAdded, TagsetTagRemoved and TagsetCleared events. Each entry is built by InitTagsetTagViewModel with a RemoveTagCommand that calls State.RemoveTagsetTag. ClearTagsetCommand prompts, and on Yes calls State.ClearTagset, which also strips tags from every scope. I'm dropping all of that: the Tagset property, the clear command and its field, the event subscriptions and the helper. CreateTagCommand still calls State.AddTagsetTag before adding the text to the selected scope, so new tags keep landing in the tagset. The class summary and the creation comment need rewording so they stop describing a tagset view. The handler methods probably go too, and I still need to look for any view bindings or interface members that refer to Tagset or ClearTagsetCommand.

For the tests, Tags_ClearingTheTagset_OnlyOnYes_AndStripsEveryScope creates a tag only to exercise the clear command, so it goes away. The removal test cleans up by iterating tags.Tagset and running each item's RemoveTagCommand. It should instead iterate Cm.UserState.Tagset and call RemoveTagsetTag on it directly. It must use ToList() because removing entries changes the collection being looped over. The closing assertion still checks that mode, trace, port and tagset tags all end up empty, which confirms that removal strips every scope at the state level.